A TCP port does not recover cleanly once a connection ends. When the device closes its side, or when we close the port and it is reopened at once, a read still pending from the old connection can interfere with the new one. The port should report closed, reopen on next use, and then receive normally from the new connection, so long-running sessions against flaky devices keep working.

Right now Open starts the async read with a null state, and DataReceived works on the `stream` field. If the port is closed while a read is pending and then reopened straight away, the old callback fires against the new stream. It checks the new stream's CanRead and calls EndRead on it with the old IAsyncResult, which can break or close the fresh connection. Close also leaves `stream` set to the closed object, so the "drop sends when not open" check in Send does not hold after Close. A failed EndConnect also throws without closing the client. My fix is to hand the stream to BeginRead as its state and have DataReceived use only that. I could add a generation counter or a lock, but passing the stream ties each callback to its own connection with no extra bookkeeping. I will also null `stream` in Close and close and drop the client on SocketException. A read of zero bytes also has to count as the peer closing, so that IsOpen turns false.

The test has two parts. First, the listener accepts and closes the client, and IsOpen must go false. Then, over many rounds, I accept, call Close, send a status command, and assert IsOpen is true. The race is rare, so it needs many rounds to show. Finally, a device writes a ready packet, and Flex.Receive must return it.